The four-argument constructor of the cost-imputation form marks the contract as validated as soon as the form opens, so callers checking isContratoValidado get true even when the user never ran a validation. It should report true only after a committed validation pass.

Right now the four-argument constructor stores articulo and proveedor, sets contratoValidado to true, and then calls RefrescarGridPorContrato so the grid loads with the caller's filter and Validar starts out enabled or disabled. The comment on isContratoValidado even says it returns true from that constructor onward. That means a caller that opens the form this way and the user closes it without validating still sees a validated contract. Loading the grid is not validation. Only the Validar path should set the flag.

I'll initialize contratoValidado to false in that constructor. RefrescarGridPorContrato still runs, so the grid and the initial Validar state stay as they are. I'll also fix the comment on isContratoValidado so it only describes the committed-validation case. Whatever sets the flag after a committed pass still needs a look, to confirm it sets true and nothing else does. A test should open the form through the four-argument constructor and check that isContratoValidado is false before validation and true after a committed pass.